Error handling around `ConvertRawServerException` is full of explicit `(VimException)` casts at every call site in the ViCore host and service implementations, and a few other redundant casts. These casts add noise and obscure the intent. The code should read cleanly without them, and error reporting should behave exactly as before.

In this host class, both the inner fallback and the outer `else` branch pass `_client.ErrorService.ConvertRawServerException("Client20_MoServiceImpl_GetNetInteropView_ViError", ...)` to `ProcessErrorEnsureNonTerminating`, wrapped in a `(VimException)` cast. The same pattern repeats across the service implementations. These are the calls to `ProcessError`, `ProcessErrorEnsureNonTerminating` and `NonTerminatingErrorList.Add`. That list only compiles without a cast if the return type of `ConvertRawServerException` already fits what those calls accept, probably `VimException` or a subtype. That is worth confirming in the error service interface rather than assuming. If it returns something broader, dropping the cast will not compile, so the compiler settles the question.

I am dropping the casts rather than adding a typed helper. A wrapper would add indirection for no gain. Similar redundant casts elsewhere go too: the `VirtualMachine` cast on `vm` and the `as HostSnmpConfigSpec` on `Configuration`. Each needs its own check that the static type already matches. If both sides are already of that type, behaviour does not change, so existing error-path tests should still pass. I add nothing new beyond a clean build.